The header of this T12Data AST source file has piled up imports and type aliases that the file no longer uses. Among them are the Miberia.T12Data.Sql.Visitor, Zenletia.Common.Exceptions and Miberia.AnsiSql.Visitor namespaces and a long run of aliases into Miberia.AnsiSql.AST, such as SqlIdentifier, SqlTableName, HostIdentifier and AnsiConstants. They clutter the top of the file, set off unused-using warnings, and hide which AnsiSql types the file really depends on. Please trim the header so that it names only what the code needs, with no change in behaviour.

Today the file opens with a block of namespace imports and then just over thirty alias directives. Each alias maps a short name onto the type of the same name in Miberia.AnsiSql.AST. That namespace is already imported in full, so most of these aliases add nothing unless they settle a clash with a same-named type in another imported namespace. Only SqlDataType, SqlViewOption, SqlDropBehavior, SqlSetOperator, SqlJoinType, SqlConstraintType and SqlKeyword are ones I want to keep, probably because those names are ambiguous across the imported namespaces or because the file uses them directly. The others, such as SqlIdentifier, the text and numeric literal aliases, the name aliases (domain, constraint, table, view, schema), the grant and trigger enums, SqlGender, SqlModeEnum and AnsiConstants, do not appear to be referenced here.

I drop the unused aliases and the three unused namespace imports: Miberia.T12Data.Sql.Visitor, Zenletia.Common.Exceptions and Miberia.AnsiSql.Visitor. I keep the Zenletia.Common, AST, Tools, Visitor and Serialization imports, along with Miberia.T12Data.Sql and Miberia.AnsiSql.AST. Removing every alias wholesale would be the simpler edit, but that risks a name clash. If a kept name such as SqlKeyword or SqlDataType also exists in one of the T12Data or Zenletia namespaces, the bare name would stop compiling or, worse, resolve to a different type. So I keep exactly the aliases that pin those names and cut the rest.

The main risk is an alias or namespace that looks unused but is in fact needed. Extension methods from a removed namespace are the likely case, especially anything in the Visitor namespaces, and so is a name in the file body that silently resolved through one of the removed aliases. The compiler is the real check here. A clean build with no new ambiguity errors, and no unused-using warnings left for this file, tells me the trim is right. The sibling AST files share this same header and get the same trimming. One of them also has unrelated edits in its body, and I leave those alone as far as this file goes.

No behaviour changes, so no new test is needed. The existing AST, printing and serialization tests that cover these node types should still pass unchanged. The build itself is the assertion that matters: the file compiles and every kept alias still binds to the same Miberia.AnsiSql.AST type as before.